The interior grid code uses names that don't match what it models. Deck-to-deck links are walked as ramps but are labelled stairs. The window and decor rules mean "the cockpit module" but check for the pilot station. The door-joining rule means "an open doorway" but says door. This makes the rules harder to follow and review. I want this file to use the ramp, cockpit and doorway vocabulary. Behaviour must stay exactly the same: the same links, windows, room-window faces and walkable joins as today.

Today the grid builds a link for each vertical connection between a lower and an upper cell. The link starts at the upper cell's column at the lower cell's height and is tagged `InteriorLinkKind.Stairs`. The window test treats a module as the cockpit when its `CrewStation` is `Pilot`: the cockpit gets a window on every face without a neighbouring module, and other rooms fall back to `IsRoomWindow`. `IsRoomWindow` excludes that same station up front. The local `Door` predicate joins two cells when the `ShipRooms` face is null, `Open` or `Door`.

The enums now carry aliases with the same underlying values: `Ramp` and `PassthroughRamp` equal `Stairs`, `Cockpit` equals `Pilot`, and `Doorway` equals `Door`. I can therefore switch these four sites to the clearer names without changing any comparison. `!= CrewStation.Cockpit` is the same test as `!= CrewStation.Pilot`. The `is null or FaceMode.Open or FaceMode.Doorway` pattern matches the same constant. The motor's `Ramp` check still sees the links I tag as `Ramp`. I'm choosing aliases over a hard rename because other code, tests and probably serialized data still spell the old names. Keeping both compiling lets the vocabulary move over gradually.

The risks come from aliasing itself. A `switch` elsewhere that lists both an old name and its alias would fail as a duplicate case, so I need to look for that. `ToString()` on an aliased value may print either name, so nothing should key off the printed text. A test should confirm three things. The grid yields the same links, and their kind still compares equal to the motor's ramp handling. The cockpit still gets windows on every exposed side while other rooms use decor windows. Cells across open and doorway faces remain joined while walled faces stay separate.